A flat non-black blanking bar is currently reported as an Error. That lumps it in with general errors, even though it is a hard broadcast failure. It should be reported under a distinct failure severity. That severity must still block the clip's verdict and still be counted among the errors in the report summary.

Right now the blanking check builds one event per bar. When `b.Kind` is at its default value, meaning a flat non-black bar, it emits `blanking.bar_not_black` with `QcSeverity.Error`. Colour noise gets `Warning`. Both use the `blanking_violation` class. I want the non-black case to carry a severity that says "this fails delivery" instead of the generic Error. So I'm adding `Fail` to `QcSeverity`, placed between `Error` and `Critical`, and switching this branch to use it. The comment changes to match. The noise branch, the check ids and the class name stay as they are.

A new enum value breaks any code that matches severities exhaustively. `IsBlocking` has to treat `Fail` the way it treated `Error`, alongside `Critical`, or the verdict badge would stop failing on these bars. `BuildSummary` should count `Fail` in the error bucket so the totals don't lose these events. Other consumers, such as colour mapping, sorting and serialization, probably need checking too. Tests should pin three things: a default-kind bar yields `Fail`, noise stays `Warning`, and an unresolved `Fail` finding still blocks the verdict.